In the V3 panel's orbit camera, dragging vertically all the way up or down lets the pitch reach exactly straight up or straight down. At that point the view breaks instead of showing a usable top or bottom view. Tilting to the limit should stay stable.

Today the vertical movement code adds verticalDelta to this.pitch and clamps the result to exactly plus or minus PI/2. That does stop the view flipping over the top. But a pitch of exactly PI/2 makes the view direction parallel to the up vector. LookAt builds its sideways axis from the cross product of those two, which is then zero. The camera basis degenerates, and the view probably jumps or shows nothing once the user drags to the limit.

I could special-case LookAt or pick a different up vector near the poles. Keeping pitch a small margin inside the limits is simpler and stays local to this clamp. I'll use 0.01 radians on both the upper and lower bound, assign the same value in each branch, and update the comment to explain why. A test should drive the pitch far past either pole and check that it settles at PI/2 − 0.01 or −PI/2 + 0.01. It should also check that the resulting view matrix has no NaN values.